Level tuning values are parsed wrongly on devices whose system locale uses a comma as the decimal separator, such as many European locales. Tuning data such as "12\t1.5" then gives the wrong multiplier or fails to parse at all. As a result, coin multipliers, store gift amounts, incentive notification multipliers and hourly amounts go wrong for those players. The tuning strings always use a period as the decimal point. They should be read the same way whatever the device locale is.

In `LevelTuningManager`, each of the four tuning strings (`_lcm`, `_lsga`, `_linm`, `_lfga`) is scanned with the regex `(\d+)\t(\d+\.?\d*)`. The level is parsed with `int.Parse`, the value with `float.Parse`, and the pair goes into the matching dictionary. The regex only accepts a literal period as the decimal mark, so the data is period-formatted by definition. But `float.Parse` with no format provider uses the current culture. Under a comma-decimal locale the period is either rejected, which throws a FormatException, or read as a group separator, which turns "1.5" into 15. Either outcome breaks the tuning tables.

The fix is to pass `CultureInfo.InvariantCulture` to each of the four `float.Parse` calls and add the `System.Globalization` using. I could set the thread culture globally at startup instead. That hides the real dependency and may affect UI formatting elsewhere, so an explicit provider at the parse site is the narrower choice. I keep `int.Parse` as is: the regex captures only digits, which parse the same under any culture. Values with no fractional part still parse the same way. Other parsing code in the project may have the same problem and probably deserves a separate look.

A test should set the current culture to something like de-DE. It should then feed a string such as "5\t1.25" through the loader and check that the stored value is 1.25, not 125, and that no exception is thrown. It should do this for each of the four dictionaries.